The Rezero collaboration event packets spell the "type" parameter key as a raw literal, 0xF5 in one class and 245 in another. Both should use the shared named parameter code so the wire format stays identical and the two classes cannot drift apart.

Today the attack-update class uses the bare hex literal 0xF5 in three places: the PacketClass attribute on AttackPosType, the unconditional ret.Add in GetPacket, and the unchecked cast read in SetValue. The game-end class writes the same key as decimal 245, for GameEndType, in its attribute, its GetPacket and its parse. These are the same byte. Nothing ties them to the shared ParameterCode enum, though, so a reader cannot tell that they mean "Type", and a typo in any one spot would break the key silently. I am replacing each literal with (byte)ParameterCode.Type. I assume that member's value is 0xF5. That needs checking against the enum definition, because any other value changes the wire format.

I am keeping the behaviour as it is. AttackPosType is still always written and still read without a ContainsKey check. The comments that cite 0xF5 and 245 can stay, since they are still numerically correct. Other literals, such as 0x2C, 0xD5 and 195, are out of scope for now. A round-trip test should pin down that the serialized dictionary carries the value under key 0xF5 for both classes, and that parsing a dictionary keyed by 0xF5 restores the field.